Grid-like controls whose template does not define a "ColumnsWidth" or "RowsHeight" property currently fail when their Width or Height is read. Those controls should just report their cached size. Also, copying a size list that is longer than its assignable-flags list should not go out of range.

Today the Width getter casts Tag to a ControlInstance. Whenever that instance is non-null, it unconditionally evaluates "ColumnsWidth" through EvalProperty and assigns the result. The Height getter does the same with "RowsHeight". Templates that never declare these properties probably make EvalProperty throw or return something unusable, so simply reading a dimension breaks. The cleanest guard is to check c.Bundle.template.Properties.ContainsKey for the specific name before evaluating. That skips the refresh and still returns the cached width or height field, which I leave alone. I prefer this to catching exceptions around EvalProperty, because a missing property is an expected case and not an error.

The copy loop walks oldV.Count but indexes assignable[i], so a shorter flags list overruns. I bound it with i < assignable.Count and treat the missing flags as not assignable. newV[i] is still indexed without a check, so it may need a look if its length can differ too. Tests should cover three things: a template lacking each property still returns the cached size, a template having it refreshes the lists, and a short assignable list no longer throws.